Several tests copy the same battle steps: the sortie into BattleMainScene, and dragging the first two party panels onto the front places. The six place names are also written out in more than one spot. Each copy can drift from the others. I want one shared definition of each, so tests stay consistent as the battle scene changes.

This test starts a quest battle and waits for ON_GAME. It then drags "0_CharacterInfoPanel" onto "3_Front", runs two frames, and drags "1_CharacterInfoPanel" onto "2_Front". That is the same sequence BattleTests already keeps in its private SendOut helper. An audio test also rebuilds the QuestInfo and BattleMainSceneContext by hand, which is what BattleTests.Sortie does. The tutorial test keeps its own Places array, and it matches the one BattleScene builds locally. I will make Sortie and SendOut public and call them here and in the audio test. I will also put Places on BattleScene as one public static array, because that class creates the places.

Making the BattleTests helpers public is the smallest way to share them. The alternative is a new shared test utility, but it gains nothing yet. The drag targets and the two-frame wait do not change, so the behaviour stays the same. The check that follows, waiting up to 20000 frames for ExpResultScreen, should still pass. No new test is needed. The existing tests going through the shared helpers are the check.